The plugin bridge class no longer compiles against the rest of the project. It imports two event namespaces that the code no longer relies on, and it checks Weibo login and register results against `WeiboState.STATE_OK`, which is not the success value other callers now use. It also needs a no-network signal value and the Weibo picture argument defined somewhere it can reach. The game should build again, and successful logins and registrations should still store the client id.

Right now `PluginInterface` imports `JalriTo.Event.Client` and `JalriTo.Event.Plugin`. The login callback stores the client id and user info on `WeiboBoard` when the state equals `WeiboState.STATE_OK` or `STATE_ALREADY_BIND`. `onRegister` stores the client id only on `STATE_OK`. The other callers, such as the friend and score-page handlers in `LevelManager`, compare against `WeiboState.STATE_SUCCESS`, so that is the name to use here too. I keep the same logic: login still treats `STATE_ALREADY_BIND` as success, and register still accepts only the success state. The file probably still needs two values that it used to get from the dropped imports: the no-network result of `GetNetSignal()`, which is 0, and the "sina" picture argument passed to `WeiboPost`, which is ignored there. I define them as public constants on `PluginInterface` next to the existing settings, rather than bringing back whole namespaces just to get two values.

Before finishing, I still need to search the rest of the file for any other member of the two dropped namespaces. I also need to check that nothing else still refers to `STATE_OK`. A test should check that a login callback with `STATE_SUCCESS` or `STATE_ALREADY_BIND` sets the client id and user info, and that any other state does not. It should also check that `onRegister` with `STATE_SUCCESS` sets the client id and leaves it alone otherwise.